The FieldTemplates data-access class builds its insert and update Firebird commands with a redundant, doubly-cast reassignment of the command. It is noisy and inconsistent with the cleaner style used elsewhere in the DAL. Simplify it so the generated commands behave exactly as before.

In the insert and update command builders, each method creates an FbCommand and sets the stored procedure text for PI_FIELDTEMPLATES or PU_FIELDTEMPLATES. It then reassigns cmd from CreateParameters(cmd) with both a cast and an "as" cast. CreateParameters fills the parameters on the FbCommand it is given. Elsewhere, for example in the locations class, the same helper is declared as returning IDbCommand, and those callers already ignore its return value. Calling it as a statement should therefore be enough. It also drops a double cast whose hard cast would throw an InvalidCastException if the returned type ever differed, though that still needs a look here.

I'm applying the same cleanup across the DAL: the FieldTemplateFields builders, the redundant casts in Fields and Locations, and the (int)3 dialect cast. The InputOutput direction on FieldTemplateID must still be set after parameters exist. A test should check that the insert command has FieldTemplateID as InputOutput and that both commands have all their parameters.